In the barcode/QR recognition panel, the decoded result box can become hard or impossible to read once the user clicks into it to select text. When focused, its background as rendered can end up close in brightness to the foreground text colour, so the QR URL and Code 128 values disappear exactly when someone tries to copy them. The result must stay clearly legible in the focused state, and the recognition test should catch any regression where the text stops contrasting with the box as it is actually drawn.

The recognition test in ImageJobsTests already checks that RecognitionResultText holds "QR: https://pelvenex.example/qr" and "CODE 128: PNX-12345", that the open-URL button is visible, and that the overlay labels are right. Nothing checks how the text looks. The problem appears when the box is focused, because the theme probably gives a focused TextBox a different background. The foreground brush and that background can then end up at nearly the same brightness. Comparing style properties would not catch this reliably: the background the user sees comes from templates and pseudo-class states, not from a single Background value. So I want to measure what is actually rendered.

My plan is to focus the box, read its Foreground as an ISolidColorBrush, and compare the average of the R, G and B values against the box's rendered background brightness. I get that background from s.Window.CaptureRenderedFrame(): save the frame to a stream, decode it with SkiaSharp's SKBitmap, and translate the control's origin into window coordinates. Then I take the brightness value that occurs most often over the control's bounds. That most common level is the background even with text and a border present, because most of the box is empty. A difference above 100 is a rough but clear line between readable and not. The cast assumes the foreground is a solid brush, which is fine for this theme, and the pixel loops assume the control lies fully inside the captured frame.

This needs a using for Avalonia.Media. The helper's pixel ranges come straight from the control's bounds, so the box has to be laid out and on screen when the test runs. The fix to the focused styling itself is still to be worked out wherever the theme defines it. The test's job is to pin down that the focused result box keeps the text and background far apart in brightness.